The obstacle tests for moving obstacles, the scales, the snake and the explosive brick each build their own small scene out of hand-made objects with made-up settings. So they never touch levels 1-11 and 1-12, which are where these obstacles actually live. A misplaced post, a wrong speed or a scale that doesn't tip in the shipped level would go unnoticed. I want these tests to run against the real levels and check each obstacle as the level places and configures it. The hand-built setups should go away rather than be kept in step with the level by hand.

Today every test in this block calls Host.Build or Play with a lambda that creates objects through Go, Box and Brick and then sets fields on them. Move gets a speed and boundary, Rotate gets a 90 degree interval with half-second turns and waits, the chain gets two hand-made links, the scales get empty pans filled with "Weight" objects, and the bomb gets a kinematic body and an ExplodeOnImpact plus a crate stacked on it. None of these numbers comes from the level. The tests prove the scripts work in isolation, but they say nothing about level 1-11, which already carries all of these obstacles, or about the bombs in level 1-12.

I'll load the level scene and take each obstacle with Find<T>. Level 1-11 holds one of each mover, so a lookup by type is unambiguous. I'll note that in a comment above a constant for the scene name, so the reason is recorded.

The first test keeps its two groups. The start group is checked as still at 0.2 seconds and the launch group as moved after launch. I'll fold in the checks that had separate scenes. The steel brick's direction should be -1 a second after launch, because it turned back at the right post. The scales and seesaw each hold a brick per pan, so after launch I destroy one pan's brick on each. Then I check the pan heights (0.9 and -0.1), the top's angle (-6.5) and the seesaw's 30 degrees.

The Move boundary theory still needs controlled numbers to tell wrapping from turning back. So it finds the level's Move, moves it to (2, 4.3), and sets speed, boundary and reverse itself. The Rotate test uses the level's own settings. With those I expect 180 degrees after 1.1 seconds and back to 0 after 2.1 more. The chain test loads the scene directly, because its delay counts from the level load. It waits 2.9 seconds where the old one waited 2.4, and I should check that this still lands inside the chain's initial wait at x = -3. The snake test keeps its per-step checks, but its bounds become the level's snake area among the trampolines: x from 0.6 to 3 and y from -5.4 to -3.8.

For the explosive theory, level 1-12 has bombs at (-1.2, 3.6) and (1.2, 3.6) with a loose crate on the right one. I take the crate with BrickAt(1.2, 4.05) and check whether the brick at (1.2, 3.6) is gone. The three cases stay as they are: no launch, a soft knock and a hard knock.

Something else has to change with this. The loose brick in the level has to sit where BrickAt finds it without ambiguity, so in the level parts it moves to (-1.5, 5.5), with the one-sided brick at (-2.4, 5). The level comment should mention the ragdoll and that the snake sits among the trampolines. The cactus test in the smashy tests probably wants the same treatment on level 1-12's cactus rather than its own helper. The remaining edge cases are timing: the scales' expected heights and angles depend on their speeds in the level, so the one-second run after launch needs a tolerance of one decimal place. The tests should still end in NoErrors where they did before.